Subtitle objects that are inactive when the subtitle controller sets up are left out of its list. They get no index, and the indices of the others no longer follow hierarchy order. Showing a line can then address the wrong subtitle, or fail to settle one that is still running. Every subtitle child should be numbered in hierarchy order, whether it is active or not.

FirstSetup collects the subtitles with GetComponentsInChildren<UI_SubtitleEffect>() and calls SetIndex(i) on each. That overload skips components on inactive GameObjects. Subtitles are probably hidden by deactivating them, so any that are off at setup never get an index, and each later one shifts down a slot. ShowSubtitle with a line number then probably reaches the wrong effect. Any pass over m_subtitles that stops the other subtitles also misses the skipped ones.

I could have each effect register itself from Awake or OnEnable. But those don't run on an inactive object until it is turned on, so the order would depend on activation. Passing includeInactive true keeps the single lookup in hierarchy order and covers everything. Code that assumes every entry in m_subtitles is active still needs a look.

The test should show line 0 and catch it in the fade between its parts. Then it shows line 1, checks that line 1 fades in, and checks that line 0 stays at part 0 with alpha 0.